Code that shows the "item get" popup sets ItemDesc.type from many unrelated enums (item-desc, cloth, resource, gain, sell, server types). The values can disagree, so rewards can display as the wrong kind. Every reward display should use one consistent item-type scheme.

In the firecracker window, both the immediate prize path and the alternate branch build an ItemDesc with type set to E_ItemDesc_Type.ItemDesc_Item. They then call FillParam with the item id and count and pass the result to GameData.ShowItemGet. Other reward screens do the same thing but cast from ClothType, RES_TYPE, EItemType, eServerType and others. GameData.ShowItemGet gets an int whose meaning depends on whichever enum the caller happened to use. That is probably why some rewards show the wrong icon or category. The fix is to move every caller onto EGameItemType and its EITEM_TYPE_* members.

Here the prize is an item with an id and a count, so EITEM_TYPE_MATERIAL fits. Elsewhere the mapping is money to EITEM_TYPE_MONEY, gems to EITEM_TYPE_GEM, power to EITEM_TYPE_POWER, and clothing to EITEM_TYPE_ATTIRE. The FillParam arguments stay as they are. I still need to check that ShowItemGet and PlayerHelper.AddItem handle these values. A test should confirm that a firecracker prize shows up as a material with the right id and count.